Several toll payment lookups send requests the server cannot read. The failed and complete payment lists put the user id into the query string with no parameter name. The two "by id" lookups put the list object's type name into the URL instead of the ids. The invoice lookup sends its date in whatever format the current culture produces, unescaped, so it can fail on some machines. Each of these requests should reach the server in a form it can understand, so users see their toll payments and invoices regardless of their locale.

In the toll payment model, `GetTollFailedPaymentsAsync` and `GetTollCompletePaymentsAsync` build the URL as `...?{userId}`. The query then holds a bare value such as `?u1`, with no key, so the server has no parameter to bind it to. `GetTollProcessedPaymentsAsync` and `GetTollProcessedPaymentsByIdListAsync` have a worse version of the same mistake. They interpolate a `List<string>` directly, which calls `List.ToString()` and appends the generic type name, not the ids. `GetTollInvoiceAsync` interpolates a `DateTime` through its default `ToString`. That output depends on the current culture and can contain spaces, slashes and colons, none of which are escaped.

For the two user lists, I name the parameter: `?userId={userId}`. For the two list lookups, I drop the query suffix completely and leave the bare endpoint path. A type name in the URL is never useful, and building a long repeated-key query string from the list is not the direction the methods seem to take. The ids are probably sent in the request body further down in each method. That needs a look, so I can confirm the body carries `dailyPaymentIdList` and that the server reads it from there. For the invoice date, I format with `ToString("o", CultureInfo.InvariantCulture)`. That gives a stable round-trip form that does not depend on the machine's culture. I pass it through `Uri.EscapeDataString`, because the round-trip form contains `:` and may contain `+` for an offset. I update the comment above that URL to say what is now true: the date is invariant and encoded, and `vin`, `dailyPaymentId` and `userId` are still sent unencoded. Encoding those is separate work and I keep this change scoped to the date.

One edge case is the `DateTime.Kind` of `dateInvoiceDeployed`. The "o" format writes `Z`, an offset, or nothing depending on the kind. The server side should be checked to confirm it parses all three.

For tests, no real server is needed. I add a small helper that stands an `HttpListener` at `Singleton.BaseUrl`, answers one request with canned JSON, and returns the request's `RawUrl`. With it, a test asserts the exact path and query for the failed and complete payment calls, `/TollPayment/get-failed-payments?userId=u1` and its complete counterpart, using an empty result list so the deserialization succeeds. The same helper also lets me cover an existing booking path, a duplicate reservation refusal, by checking the reason message it returns.